The WordPress plug-in code is full of redundant casts and ceremony, such as boxing a category id to object before calling ToString. This noise makes the category code harder to read and review. It should be simplified without any change in behaviour.

In the category code, both the delete request and the parent-id lookup cast the indexer result to object before calling ToString. The results are ((object)categoryToDelete["categoryId"]).ToString() and ((object)item["categoryId"]).ToString(). ToString is virtual on object, so the cast changes nothing at runtime; it only clutters the XML-RPC request building and the LINQ query. I am dropping the cast and calling ToString directly. I am not reworking the lookup itself. Breadth-first first-match, the throw on a null values["parent"] and the fallback to "0" all stay as the comments describe.

Other files get the same kind of tidy-up: needless casts, ternaries yielding true/false, and temporaries returned at once. A test should pin down that deletion still sends the same id string. It should also check that parent resolution picks the first breadth-first match, and still falls back to "0" when no category matches or the id renders empty.